Several spots in the sale code use cryptic local and parameter names that make the logic hard to read and review. Examples are the tax factor helper's mkprc, bfprc and txprc parameters and a buyPriceXX temporary for the last purchase price. These should get descriptive names, so the pricing code is easier to follow. Behaviour must not change at all.

GetTaxFactor takes three percentages: making, benefit and tax. Today they are called mkprc, bfprc and txprc, so a reader has to work out the abbreviations while also checking the formula. Without a taxable item it returns 1 + (mkprc + bfprc). Otherwise it returns 1 + (mkprc + bfprc) * (1 + txprc). I'll rename them to makingPercent, benefitPercent and taxPercent and keep the same structure, so the doc comment's worked example (0.13 + 0.05 at 0.10 giving 1.198, or 1.18 with no taxable item) still matches line for line. In the purchase-price lookup, the scalar from the top-1 PurchaseDocItem query ordered by docdate desc sits in buyPriceXX. Its role is the last buy price, so lastBuyPrice says that directly. The null check and the "#,#" formatting, including 0 becoming an empty string, stay untouched.

This is a pure rename. Renaming a private method's parameters can break callers only through named arguments, so I still need to check for calls like GetTaxFactor(mkprc: ...). Sibling files get the same treatment in this pass: usrid and agn, inp0, and basebase. Tests only need to confirm nothing moved. GetTaxFactor should give 1.198 and 1.18 for the documented inputs, and the buy-price string should be formatted the same as before.